The domain mapping between the washing machine protocol and our domain types only covers a small subset of values. Detergent auto-dosing knows only the generic detergents, and the TORRITO-branded products and fabric softeners are not recognised. Every MasterCare option other than "none" is silently turned into "none", in both directions. Capsule dosing types other than "no capsule" read back as None. The program-id mapping has no entry for the protocol's illegal-value marker. As a result, user selections are lost and machine state is misreported. All of these values need to round-trip correctly.

Today the constructor fills DetergentAutoMapping with five pairs: Color, Fein, Keine, Woll and Universal. Writing MasterCare goes through a switch whose only case is NO_MASTERCARE→Ohne, and the default also returns Ohne. Reading goes through a switch with only Ohne→NO_MASTERCARE, followed by a fallback to Off. The capsule read switch only knows WA_KapseldosierungEnum.Keine→CapType.NoCapsule, and anything else lands on None. In each case the protocol enums already define more values than we handle. We therefore drop information quietly instead of failing, which makes the bug easy to miss. A user who picks an eco or silent MasterCare mode sends "Ohne" to the machine, and a machine reporting a detergent capsule looks capsule-less to us.

The fix is to give each known protocol value its explicit domain counterpart. For detergents, that means adding the TORRITO Ultra Phase 1, Phase 2, White and Color entries, TORRITOWollwaschmittel, and both TORRITOWeichspueler and plain Weichspueler, each mapped to the matching DetergentTypes member. For MasterCare, the six options pair up as follows: ExtraSchonend_Gentle_ with EXTRA_GENTLE, ExtraLeise_Silent_ with EXTRA_QUIET, AllergoWash_Health_ with ALLERGOWASH, Intensiv_Quick_ with INTENSIVE, ECO_Eco_ with ECO, and kurz_X_ with SHORT. The protocol names carry odd suffixes, but the pairing between the two sides is clear. I add the same six pairs to both switches so the write and read directions stay symmetric. For capsules, Waschmittel maps to Detergent, Pflegemittel to CareDetergent and Additiv to Additive. I keep the existing fallbacks (Ohne, Off, None). Unknown values still need somewhere to go, and a comment notes that GeneratePossibleCapTypes relies on the capsule fallback.

I could replace the switches with dictionaries like the detergent one, or map by enum name. The protocol names don't line up with the domain names, though, and the current style is switches. Keeping that style makes the change small and easy to review. For detergents I extend the existing dictionary and order the entries so that each branded product that has a generic relative sits next to it, which makes gaps easier to spot. A Dictionary initializer throws on duplicate keys, so every key must be distinct; this list has no duplicates. Each domain value is also used only once. That matters if something inverts this dictionary, which I should still check.

The program ids need separate handling. ProgIdMapping is built in a loop earlier in the constructor. The protocol side is gaining illegaler_Wert = 152, which follows the 0–151 run. The loop probably won't produce a pairing for it, so I add it explicitly after the loop and map it to WashingMachineProgrammId.GLOBAL_PRG_RESERVED_INVALID. That way an invalid program id coming from the machine becomes our reserved invalid id instead of a missing key. I need to confirm the loop never already adds illegaler_Wert, because Add would then throw during construction.

Other code also needs attention. The DetergentTypes, MasterCareOption and CapType members I reference must exist. Any UI or list generator built on these mappings, GeneratePossibleCapTypes in particular, may now offer more options, so its output should be reviewed.

Tests should pin down several things. Each new MasterCare option must round-trip, domain to protocol and back to the same domain value. Each new detergent protocol value must map to its stated DetergentTypes. Each new capsule value must read as its CapType. illegaler_Wert must resolve to GLOBAL_PRG_RESERVED_INVALID. Finally, a value outside the switches must still fall back to Ohne, Off or None, so the fallback behaviour stays locked in.